After finishing a lap, the next lap at the start/finish line is not treated as a fresh lap. Its time should count from zero, and it should pay out only when all checkpoints are passed again. Otherwise repeat laps are mis-timed or paid without driving the track.

In the existing tests, one lap through the checkpoints pays a cash reward that depends on lap time and shows "You earn: … cash" in `priceShow`. What happens after that first finish is untested. The `StartFinishController` probably never resets its timer or its checkpoint flags when a lap completes. A second lap would then be timed from the first start, or would pay out even when checkpoints are skipped. The fix belongs in the finish handling: at the moment a reward is paid, restart the lap clock at zero and clear every checkpoint passed. It should not depend on the player leaving the zone or on some separate reset path.

The test should pin three things. First, an 80-time lap followed by a 40-time lap earns 1875 and then 3750, so the second payout reflects only its own time. Second, the label shows "You earn: 3750 cash" after that second lap. Third, a further 40-time lap driven with `Lap(40, 2)` adds nothing to `InventoryCollection.cash`. I still need to confirm in the helper that the second argument means an incomplete set of checkpoints.